The GSTR controls no longer compile cleanly because of their using directives. They import namespaces that are unused or no longer exist, such as AutoMapper, Controls.Resources, the Gstr2B_Reconciliation and ItcReconsile statics, and several Core sub-namespaces. Some model containers like AnnualPurchaseRegisterModel and GSTR4A are brought in as namespaces when they are actually types. The imports should resolve so the project builds.

This file's header pulls in AutoMapper, EvviTo.Controls.Resources, static imports of Gstr2B_Reconciliation, ItcReconsile, Gstr4a_SaveJsonModel, EnumList, an Imports_InvoiceWise_SaveBussiness nested type and AutoFillData_PurchaseRegister. It also uses plain namespace imports for EvviTo.Core.GSTR4A and EvviTo.Core.AnnualPurchaseRegisterModel. Yet the same header already does static imports of nested members such as GSTR4A.Gstr4a_Enums and GSTR4A.GSTR4A_InvoiceWiseData. That suggests GSTR4A and AnnualPurchaseRegisterModel are probably classes that hold nested model types, not namespaces. A plain using against a class fails, so those two become using static. The other imports look unresolvable or unused, and I drop them rather than try to restore whatever they once pointed to.

The same pattern repeats across the sibling GSTR controls, so each one needs the same fix: switch to using static for AnnualPurchaseRegisterModel, GSTR4A, Gstr2B and SharedModel, and strip the dead imports. I leave EvviTo.Core, the Syncfusion namespaces and the remaining static imports in place. The check is a clean build. Any type that was actually reached through a removed import will surface as a missing-symbol error and probably needs a fully qualified name or a targeted using.